Writing error reports has two problems. A single document's error report overwrites an existing file at the same path, so earlier results are lost. When several documents are checked and none has errors, an empty report file is still written and an error warning still appears, which confuses users.

In the single-document path, WriteToFile goes straight to errorPath. Any earlier report with the same name gets clobbered. Before writing, I want to resolve the path through FileIO.GetFilePathNoDuplicateIndexed. The resolved value must go back into errorPath, because WarnOfErrors reads the file's size from that path, and the write still has to happen before the warning. The write still depends on reportIfNoErrors through mrtErrorReporter.Report, so I leave that path's no-error behavior alone.

In the multi-document path, the StringBuilder sb gathers each document's errors. The comment there says an empty file is written and the warning shown even when nothing failed. Instead of adding another flag, I'd return early when sb.Length is zero. That skips both the write and WarnOfErrors. Tests should check three things: an empty batch creates no file and no warning, a batch with errors still writes and warns, and a single report whose target path already exists gets an indexed path and leaves the old file untouched.